A cell in the general placement grid misbehaves when its general changes. Clearing a cell leaves the old general's view behind. A general whose cell number is 8 or lower is reparented from the list instead of copied. Clicking an occupied cell does nothing. Cells should stay consistent with their assignment, and clicks on occupied cells should reach the receiver.

Right now the Viewer setter stores the value first. If the incoming view is not already a child and its Response.Cell is 8 or lower, the setter reparents that view under this cell and zeroes its position. In effect it steals the view from wherever it came from, often the general list. Only other non-child views get instantiated as a copy. When the viewer is set to null, nothing cleans up, so the child view lingers. I'll first destroy the current viewer's gameObject when a null value comes in and that viewer is our own child. Then I'll drop the Cell check and always instantiate a copy through Utils.getInst for a foreign view, so the source is never moved.

I'll also add an OnClick handler that sends FunctionName to EventReceiver, but only when a viewer is present. Empty cells then stay silent. A test should confirm three things: clearing destroys only our own child, assigning leaves the source view in place, and clicking an empty cell sends nothing.